The automatic import of Daldefen events never imports anything. When its scheduled time arrives, the main view is only notified, and no files are read. When the time comes, the configured folder or file should go into the event log. The result should be kept for the results dialog and mailed.

In the main view presenter, the notifier is initialised with the server proxy and started, and the presenter registers itself as an observer. A stop action is queued that unregisters the presenter and stops the notifier. The presenter only reacts to status changes. Nothing performs the import when the notifier reports status 7. I am adding a separate observer for this, a runner built from Services, rather than putting the import logic into the presenter. That keeps the logic testable without a view and reusable by the results presenter through its static LastMessage and LastDetails.

I register the runner before Start, so the first tick cannot be missed. I also add its unregistration to _notifierStops, so the notifier does not keep it alive after shutdown. A missing path, a nonexistent path, and a bad file should be logged rather than thrown. A test should call Update with the run status against a real folder. It should assert that the valid event is imported, that the unknown ID and the bad XML appear in the log, and that the mail reaches the SMTP address.